The lucky wheel reward popup checks the "no item", "no cloth" and "no head" values of Constant.ITEMID, EQ_CLOTH and EQ_HEAD under the name NON. Other scripts spell the same idea as None, none or NONE, and none of these match the enums' real empty members: ITEM_NONE, EQ_NONE and CL_NONE. The popup should build again and treat the real empty values as "no icon" so the prize wheel can show its rewards. Its comments should describe the empty value correctly.

Each setter in the popup (itemId, eqCloth, eqHead) first stores its backing field. It then returns early when the value is the empty member, so setting the empty value clears the field and adds no icon. Otherwise it loads a prefab or texture by the enum member's name. The fields default to the empty member too. All of this is written against a member called NON. If that name does not match what the enums declare, this file does not compile. If it does compile, the early return does not test the value that means "nothing". Create's summary also says "not NON", which would no longer mean anything.

I want one empty name per enum, used everywhere. I could add NON as an alias with the same value in each enum, but I am not doing that. The setters load resources with value.ToString(). With two names on one value, ToString can return either name, which makes the loads by name less predictable. It is better to refer to ITEM_NONE, EQ_NONE and CL_NONE directly. EQ_HEAD's empty member is CL_NONE and EQ_CLOTH's is EQ_NONE, which is unclear and easy to get wrong. I have to match each field to its own enum and not go by the prefix.

The same rename is needed wherever these enums are compared to an empty value: the backpack, composite, equipment and news scripts, plus any others the compiler reports. Tests should cover several cases. Create with all three empty and isHeart false should add no prize icon. Assigning the empty value after a real one should leave the field empty without adding an icon. A real head, cloth or item value should still load a resource by its enum name.